In the XML connection-point writer, the local flag that records whether a point is attached to a node is called isDefaultConnectionPoint. That name doesn't match its meaning and misleads readers. The flag needs a name that says what it tracks. The clipboard code's misspelled connectoNodeClone local should be fixed too. Behaviour must stay exactly the same.

The writer sets a boolean to true when connectionPoint.ConnectedNode is non-null and ConnectorIndex is at least 0. The comment above it already describes this as the point "counting as attached." If the connected node isn't among context.Shapes, the writer copies RenderPosition into Position and clears the flag. When the flag is still set, it writes a ConnectorShape element holding the node's Id. The name isDefaultConnectionPoint has nothing to do with defaults, so the code says one thing and the comment another. I'll rename it to isAttached, which matches the comment wording, and update every use: the declaration, the context.Shapes check, the reset to false, and the final branch.

In the clipboard clone loop, connectoNodeClone is a typo. It becomes connectedNodeClone in its declaration, the TryGetValue out argument, the null check, and the assignment to point.ConnectedNode. Both are purely local renames, so conditions, element names and output must not change. Existing serialization and copy/paste tests should still pass unchanged. No new test is needed beyond confirming the attached, detached, and attached-but-unsaved-node cases still produce the same XML.